The passage text and narration timings fail to load on devices whose system locale uses a comma as the decimal separator, such as many European locales. The data files store numbers like "1.5", and on those devices parsing either throws or gives wrong values, so the text sequences break entirely. The numeric fields should be read the same way whatever the device language. Separately, after the second flock sequence, the gather timer resets to the wrong duration, so the next gather fires at the wrong time. It should use the second flock-in time instead.

When the text data loads, each line is split on '|'. The code reads delay1 from temp[0]. It reads displayPos from temp[7..9] on iPad or temp[1..3] elsewhere, startPos from temp[4..6], and, when there are more than 11 fields, delay2 from temp[11]. The timing lists are filled from the timings array into timinglist or timinglist2, depending on index2. Every one of these calls is a plain float.Parse, which uses the current thread culture. On a locale whose decimal separator is a comma, "0.5" either throws a FormatException or is read with the dot as a group separator, giving a value that is far too large. That explains the locale-specific failures.

One option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That reaches further than this file and would change string formatting elsewhere, so I prefer to pass CultureInfo.InvariantCulture explicitly to every float.Parse here and add the System.Globalization using. The data files are authored with '.' decimals, and invariant parsing matches that exactly. I considered float.TryParse, but it would silently hide malformed data, which is a different behaviour change, so I'm keeping Parse. Integer parsing elsewhere in the file, if there is any, is not affected by the decimal separator, but it's worth a quick look for other float parsing in the project that reads these same files.

The other fix is unrelated. At the end of the flock-in block, gatherTimer is currently reset to gatherTime. In this path it should be set to secondFlockInTime, so the second phase waits the intended interval. I still need to check that secondFlockInTime is a field already present and assigned in this class, so the code compiles and isn't zero.

For tests, I would set the thread culture to something like de-DE and load a text line such as "1.5|0|1.25|..." and a timing line. Then I'd assert that delay1, the positions and the timing entries come out as 1.5, 1.25 and so on, with no exception. The iPad branch and the optional delay2 field should both be exercised. For the timer, a test should confirm that gatherTimer equals secondFlockInTime after that routine runs.